On the audiogram chart, the right-click menu items for deleting a point and deleting a curve do nothing. The chart view model never keeps the shared view properties it is given, and its two delete commands are never created, so the menu is bound to nothing. A clinician who enters a wrong threshold cannot remove it, or the whole curve, from the chart. Deleting a point should remove exactly the right-clicked point and keep the curve valid. Deleting a curve should remove the curve holding that point. Either way, the chart should redraw at once.

Today the public ChartViewModel constructor that takes ViewProperties has an empty body. So _viewProperties, although readonly, stays null, and so do _deletePointContextCommand and _deleteCurveContextCommand. DeletePointContextCommand and DeleteCurveContextCommand return null, and the view binds its context menu items to nothing. OnDeletePointContextAction and OnDeleteCurveContextAction are empty as well. The whole feature is wiring that was never finished. I'll store the view properties and create both commands as RelayCommands in that constructor. The internal constructor will keep leaving them null, and I'll reword the field and getter comments to say so.

For deleting a point, I need to find which point was right-clicked. RightClickValue holds a frequency and a level as the chart shows them. The curve stores Intensity1 in tenths of a dB, so a point matches when Freq1 equals Item1 and Intensity1 / 10 equals Item2. I'll put that lookup in one helper so both actions use the same rule. Integer division truncates, so two stored intensities in the same whole dB match the same click. FirstOrDefault then takes the first one, which I think is acceptable here.

A curve keeps its 24 slots filled from the front, and an empty point marks its end. I could blank the matched point where it sits, but that leaves a hole in the middle of the curve, and the end marker stops meaning anything. I could also just remove the point, but then the slot count shrinks. Instead I'll remove the point and append a new default TTonePoint. The later points move up, and the last slot gets an empty point, which I expect has Freq1 -32767. The loop runs over every ToneTHRAudiogram and only changes each Curve, not the outer list, so enumeration stays valid. If the same point shows up in more than one audiogram, each copy is deleted, and I think that is fine. Deleting a curve is simpler: RemoveAll on ToneTHRAudiogram for any audiogram that contains the matched point. Both actions then set DataPoint to null. That blanks the data point, and through DataPointUpdated it tells the view to redraw the chart. The main window probably listens for DataPointUpdated, so I should check how it picks the right-clicked point. Even when nothing matches, DataPoint still goes to null and the chart redraws, which does no harm.

I'll also need System.Linq here. I can drop the AudiogramChartControl using. The ModuleApi and NoahLogDefinitions usings give way to Privevex.Noah.Modules, the same swap as in the sibling view model. Curve and ToneTHRAudiogram must be lists that support Remove, Add and RemoveAll, so I should confirm their types.

Tests should pin down that the delete-point command leaves a curve with the same number of slots. The later points should shift forward and an empty point should be at the end. A click that matches nothing should leave the curves untouched. Deleting a curve should remove only the audiograms holding the clicked point. Both commands should be non-null after the public constructor runs.